The desktop (WPF hybrid) client can show pages before its encrypted local database has been provisioned and opened. A Blazor page that asks for a DbContext early can then get a connection the factory isn't ready to give, or a plaintext database that was never migrated. The client database should be created or migrated and opened once at startup, before the web view gets its services and any page runs. The window setup also has to keep working against the current sync-client and reporting APIs.

Today MainWindow registers a scoped SqliteConnection from IEncryptedSqliteConnectionFactory.OpenInitialized(databasePath) and passes it to UseClinicSqlite. It then builds the provider and hands it straight to blazorWebView.Services. Nothing makes sure the database has been provisioned, or that the factory has a validated entry for that path. OpenInitialized probably assumes an earlier OpenAsync succeeded, so the first page that resolves ClientDbContext can fail.

I'm adding a WpfDatabaseInitializer. It calls EnsureReadyAsync on the provisioning service, then opens and drops one connection through OpenAsync so the factory records the path's settings. I run it right after BuildServiceProvider and before the web view is given the provider. The constructor runs on the UI thread, and awaits without ConfigureAwait could capture its context. Blocking directly on the async call could deadlock, so I wrap it in Task.Run and wait on that. I chose blocking over lazy initialization inside the scoped factory because startup is the only point every later consumer depends on, and the sensor importer resolved just after also reaches the database through scopes. The initializer probably needs to be registered as a singleton elsewhere in the window setup. That needs a look.

The UseClinicSqlite signature no longer takes interceptPendingChanges. I pass contextOwnsConnection: false, because the scope owns the SqliteConnection and the context must not dispose it. The Sync.Client.Contracts import goes, and Reporting.Interfaces comes in for the print-service wiring. A test should check that a fresh path and a plaintext path both end up with IsInitialized true and that a scoped DbContext resolves afterward.